The web layer still uses the old ObbeNo namespace, but the shared libraries it depends on (Common, DataAccess, Domain and the web model folders) are moving to PoweredBy. Until the web project follows, its files reference namespaces that no longer exist and will not build. The AutoMapper configuration file needs its imports and its own namespace brought in line, consistent with the rest of the web project.

This file holds part of the AutoMapper application configuration, the setup that maps entities to their view models. It imports ObbeNo.Common, ObbeNo.DataAccess.Models, several ObbeNo.Domain namespaces, and a set of ObbeNo.Web.Models sub-namespaces such as Administration, Automapper, Configuration, Migration, Notification and Users. It also declares itself in ObbeNo.Web.App_Start. Once the referenced projects are renamed to PoweredBy, every one of those usings fails. The namespace has to move as well, because AutoMapperConfiguration is a partial class. Its other half is being changed to PoweredBy.Web.App_Start, and if this file stayed behind the class would be split across two namespaces.

I am doing a straight prefix swap, not adding aliases or type forwarding. The sibling files are doing the same, and I want no trace of the old name left. I also need to look for fully qualified ObbeNo references further down in this file, like the LicenseInfo one in the companion file, and check that other files are not missed. To verify, the solution should build, and the mapping configuration should still pass AutoMapper's configuration validation after the rename.